When a party member uses one of its area skills (such as Skill_SueAtk) and no monster is inside the facing attack box, the AI just returns. After that it never looks for a target again, so the hero freezes instead of going on fighting. The hero should keep searching for targets and resume combat.

In both area-skill branches, GetEnableAttackInsight("Monster", mAttackRange) picks targets from the facing box, and that can differ from mTargetObject. When the list is empty, the code logs "이펙트 공격 할 몬스터가 없다." and returns early. The comment says this return skips the re-attack scheduling further down. Nothing else probably restarts the AI loop, so the hero gets stuck whenever the target sits outside the box, for example behind it or off to the side.

The smallest fix is to schedule Invoke("DetectTarget", 0.1f) right before each early return. The hero then polls again shortly, using the same mechanism the rest of the class probably uses. I prefer this to falling through into the re-attack scheduling, because that would run attack timing with no valid target. Both branches need the same change, and the comment should be updated to match.

I still need to check that DetectTarget is safe to call again if another Invoke is already pending. A test should confirm that a hero whose target is outside the box goes back to detecting targets and attacks again once a monster enters the box.